The test suite only covers solution 1 of the sample, and only the GULF model's reports. Nothing checks the multi-plant solutions. That leaves the global reports and the per-model reports written for those solutions untested: solution 2, which is periodic, and solution 3, which has one period. Regressions in where these reports land, or in the inter-plant transfer figures they show, would go unnoticed. We want tests that write the sample's multi-plant solutions with the example configurations. Those tests should check the GLOBAL folder's files and values, reusing the existing test helpers rather than duplicating them.

Right now the private helper WriteReports builds a results database from the sample in a fresh temp folder. It optionally runs SQL on that database and sets the report config. It then hard-codes CreateReports(1) and returns the output folder combined with "GULF". A multi-plant test needs a different solution ID. It also needs the output folder itself, because the global reports go under a GLOBAL folder next to the local model folders. The helpers TextRow and HtmlRow, and SheetValue in the partial class, are private, so a separate test class can't use them.

I'll split the work. A new internal WriteSolutionReports will take the solution ID and return the bare output folder. WriteReports keeps its signature and becomes a thin wrapper that passes 1 and appends "GULF". That way every existing test stays unchanged. I'm not adding a folder-name parameter to WriteReports. The multi-plant tests read several model folders from one run, so handing back the root fits better. The new method takes sql and values as plain parameters rather than params, because it already has leading fixed arguments and callers pass null and an empty array explicitly. I'll make TextRow, HtmlRow and SheetValue internal so the new class can import them statically.

The new test class should write solutions 2 and 3 once, in a class fixture, with PeriodicMultiPlantReports.xml and MultiPlantReports.xml. It should assert that no message contains "Exception". It should check that the global text and xls files exist for both cases, and that the reports the periodic config leaves off are absent. It should also check the periodic diesel transfer values per period in the HTML report. Whether those config files get copied to the test output directory still needs a look.